The quantity-based sales summary grid report does not load. The SQL it builds is malformed: the subquery is never closed and the summary columns it aggregates do not exist in the inner rows. The report should run and show totals per grouping.

The report builds `commandText` as an outer SELECT of `colNamesNot` plus `colNamesSummary` over a subquery. The subquery selects only `colNames` from `Welrilin_vewSalesSummaryReportQtyBased` and groups by `colNames`. The string then ends there, with no closing parenthesis, no derived-table alias and no outer GROUP BY. So `DB.ExecuteQuery` gets invalid SQL. Even with the syntax fixed, the outer summary aggregates would refer to columns the inner query never selects.

The code comment already says the intent: the summary columns are aggregated in the outer query over the inner grouped rows. I will keep that two-level shape rather than flatten it to one query. The inner select will also include `colNamesSummary`. The subquery is closed as `) T`, and the outer query groups by `colNames`. Some things still need a look. `GetSummaryColsFormatted` probably yields aliased aggregate expressions, and those aliases must resolve in the outer query. The joining commas between `colNames` and the summary text must be correct. The outer query selects `colNamesNot` but groups by `colNames`, and the two must line up. A test should check that the generated statement parses and returns one row per group with correct totals.